The image-resizing code for needle and digital-indicator panel elements uses variable names that say the wrong thing. The needle branch calls the slice width from the size key "oldNeedleWidth". The digital-indicator branch calls a height "NumbersWidth" and calls the final target width and height "TotalSliceWidth" and "SliceWidth". This makes the scaling arithmetic hard to check against its own comments, and it invites bugs when someone edits it. I want the names to match what each value is: a width or a height, a slice or a whole image. Resizing results must not change at all.

Both branches read a size key, take part of its value, and use it to scale the image. In the needle branch, the number after the comma is the width of one needle slice. The code divides the image `Width` by it to get a slice count `f`. It then scales the slice width by `Factor` and multiplies back by `f` to get `NeedleWidth`. `NeedleHeight` is just the scaled `Height`. The arithmetic is right, but the parsed value is called `oldNeedleWidth`. That reads like a previous needle width, not the width of one slice. Calling it `SliceWidth` matches the comment's example of width 15 on a 30-wide image.

The digital-indicator branch is worse. The parsed value is the part after the comma, and the code divides `Height` by it. So it is the height of one digit slice, yet it is named `NumbersWidth`. The two outer results are named `TotalSliceWidth` and `SliceWidth`. In fact they hold the scaled full image width (`Width * Factor`) and the full image height rebuilt from the scaled slice height times `g`. They go to `ResizeImage` as the target width and height. A reader checking the argument order against those names would think a width was being passed where a height belongs.

I plan a rename only. The parsed slice value becomes `SliceHeight`. The outer results become `NumbersWidth` and `NumbersHeight`, matching `NeedleWidth` and `NeedleHeight` in the needle branch. The `ResizeImage` call passes `NumbersWidth, NumbersHeight` in the same positions as before. I will not restructure the loops or pull the shared "parse slice, compute multiple, rescale" logic into a helper. That would widen the change and risk changing rounding. Rounding matters here: `Math.Round` rounds half to even, and the comments use that in their examples. Each expression stays the same apart from its identifiers.

C# does not allow a local in a nested scope to reuse a name from an enclosing scope. Moving the name `NumbersWidth` from the inner block to the outer one works only because the inner value becomes `SliceHeight`. The needle branch now declares `SliceWidth` inside its `try`. The old outer `SliceWidth` was declared in the digital-indicator branch, a separate `else if`, so that should be fine. Still, I need to check that nothing in the needle branch's enclosing scope already uses `SliceWidth`. I also need to confirm that no other code in this method refers to the old names.

A test should pin down that the output is the same. Using the comment examples, width 15 on a 30x100 image with factor 1.5 should still give a 44x150 needle. For the digit case in the comment, the target should still be 24 wide by 300 high. It is also worth checking an odd scaled value that lands on .5, so rounding to even is still covered.